The check that decides whether the dialog lies fully inside the primary working area gives wrong answers on displays scaled above 100%. Dialogs that should show are rejected, or the reverse. The check should use the same units as the WPF window it measures.

Right now the guard compares the WPF window's Top, Left, Height and Width against SystemInformation.WorkingArea, which is the WinForms API. That rectangle is in physical pixels. A WPF Window's position and size are in device-independent units, so at any DPI scaling other than 100% the two sets of numbers don't match. A dialog can be judged off-screen and return null even though it fits, or the other way round. The fix is to read the bounds from SystemParameters.WorkArea. It is WPF's own primary work area, in DIPs, and its Rect exposes Top, Left, Bottom and Right, so the expression keeps its shape. I prefer this to converting pixels by hand through a presentation source transform. It is simpler and needs no visual tree.

The comparisons stay strict, so a window that touches an edge still counts as inside. The check still covers only the primary monitor, which matches the comment. If nothing else in the file uses System.Windows.Forms, that using directive can probably go, but I still need to check. A test should run at non-100% scaling. It should confirm that a window fully inside the work area in DIPs is shown, and that one extending past Right or Bottom yields null.